Adding endpoints to several tags in one call goes wrong when an endpoint already belongs to one of the tags. For example, if it is already in the first tag, it is then not added to the second tag either. Each target tag should be handled on its own. Also, removing an endpoint from a tag and choosing a tag or "all endpoints" node as a parent do not check the user's rights on that node. They should refuse when the user has no permission.

In the add-to-tag path, I loop over destinationTags and run authorization.Check on each one. The same infos objects are reused for every tag, and each carries a State that processing probably changes, for instance marking an endpoint as already present. That State then carries into the next tag, so a result from the first tag wrongly skips the endpoint for the second. I'll take the State of every info before the loop and restore it at the start of each pass. Building fresh info objects per tag would also work, but resetting the one field is the smaller change and leaves the rest of the flow alone.

Next, the remove-from-tag path checks only that the parent is a SimpleTag before adding RemoveFromTagData. It never checks rights on intParentId, so I'll throw the same InformationException the add path uses when the check returns TagPermissions.None. The handler that sets parentId from a tag or AllEndpoints node needs the same check on intId, reporting back through e.Success and e.ErrorMessage. The test should add an endpoint that is already in the first tag to both tags and then confirm it appears once in the second.